Under Mono, the numeric up-down control with a unit label comes out too narrow. The edit area does not have room for the sample digits, so values get clipped or scrolled. The computed width should fit the requested digits on Mono as it does on .NET.

The sizing code treats everything outside the edit area as fixed spacing. It takes horizontalSpacing as _numericUpDown.Width minus textBox.ClientSize.Width and then adds the measured width of a sample such as "888.88". That works when the up-down buttons sit beside the text box, because their width is already in the difference. Under Mono, though, the text box appears to span the whole control, with the buttons drawn over it. The difference then leaves out the button width, and the edit area ends up short by that amount.

I would rather not test for Mono at runtime. I will loop over _numericUpDown.Controls and, for every child other than textBox whose Bounds intersect textBox.Bounds, add its Width to the horizontal spacing. On .NET the buttons do not overlap the text box, so probably nothing is added there. One edge case is a child that merely touches the text box at an edge: IntersectsWith should return false for that, which is what I want. Vertical spacing does not change. A test should check that the visible edit width fits the sample string when a button overlaps the text box, and that the width is unchanged when the buttons sit beside it.